Updating a plan with edge drive settings fails when the request leaves something out. If the edge drive settings have no associations at all, the plan update should not break. It should treat them as empty associations and still create the plan's edge drive pseudo client for its local user group. Separately, when the edge drive index server cannot be configured and the request supplies no client, the update should report a clear error and create no pseudo client rather than failing unexpectedly. Both are ordinary inputs, and a plan update should handle them cleanly.

In the plan handler, the edge drive branch locks on `update.featureInfo.edgedriveInfo.edgeDriveAssociations` so that concurrent creates on the same request are serialized. A request that sends `edgedriveInfo` without `edgeDriveAssociations` leaves that field null, and locking on null throws before any work happens. Later, on the path where automatic index server configuration failed, the code reads `edInfo.edgeDriveAssociations.clientEntity.clientId` three times: once to pick the log message, once inside that message, and once to set `_r`. When the request names no client entity, the read that picks the message and the read that sets `_r` both dereference null.

For the missing associations, I will fill in an empty `EdgeDriveAssociation` on the request just before the lock. I could instead guard every later use of the field. But the lock needs a real object anyway, and one substitution makes the rest of the block treat "absent" and "empty" the same, which is what a caller means. Locking on a new per-request object keeps the existing guarantee, because the lock was already scoped to the request's own association object. For `clientEntity`, I will use a null-conditional read in both comparisons. A null `int?` compared with `> 0` is false, so the request counts as having no supplied client id: the "pseudo client creation skipped" message is logged and `_r` stays false. That appears to be the intended outcome when there is no index server and no client id.

In the tests, I will pull the plan 550 update into a helper that takes the `edgedriveInfo` object and returns the answer together with the requests sent to CommServ, so each case varies only the edge drive settings. The existing test keeps its assertions about the saved pseudo client. It then sends settings with no associations and checks that there are no errors and that a `CreatePseudoClientRequest` still goes out with local user group 71 in its capabilities.

A second test records a failing `AppMsg.ConfigureEdgeAnalyticsResp` with error code 12. It checks that the answer carries a single error whose message is "Edge drive index server configuration failed." and that no `CreatePseudoClientRequest` is sent. I still need to confirm that the handler actually surfaces that exact message on this path, since the test depends on it.